Any user who can open the properties and equipment screen can start selling a property, plant or equipment item from the selected row. Selling an asset should be limited to system administrators or users allowed to view the property designer. Anyone else should get the standard "not allowed to carry out this action" error.

Today the sale click handler has one guard. It quietly returns when `GridPropertiesAndEquipment._ActiveDataRow` is null. Otherwise it builds a `VMPropertiesAndEquipment` from the active row, stores it in `m_SelectedPropertyPlantOrEquipment` and moves on to the sale dialog. Nothing checks who the user is, so the only gate is whether the user can reach the screen. I am adding a permission check right after the null-row check, using `CClientContext.Current.LinkedPOS.CheckAnyPermissions` with the system administrator and view property designer permission IDs from `POSConstants`. Anything other than `enReturnCode.Success` shows the localized `UserNotAllowedToCarryoutAction` message through `Msg.Err` and returns before the view model is built.

I put the check after the null-row test so an empty click stays silent, as the existing comment describes. Checking at click time, rather than hiding the button, keeps this change inside the handler. I have not checked whether other actions on this form should be gated the same way. A test should confirm that an unpermitted user gets the error and no view model is built, and that either permission alone lets the sale go ahead.